Tests cannot drive Mono's save-file dialog in a shared way. The main window's CSV export test skips its menu and calls the web request directly. The approval-list test has its own private helper for answering the dialog. Both tests should answer the dialog the same way and go through the real menu.

FormWatch today only offers On<T>, which runs an action on any opened form of type T. The approval-list test reuses it with a private answerSave helper. That helper filters for Mono's "DialogForm", reaches through the non-public "owner" field to the FileDialog, types the name into "fileNameComboBox", clicks "openSaveButton", and records the file in a local list. The main-window CSV test never opens the dialog, so it calls SetCSVOutputParamsMain and DoDownload by hand instead of using menuCsv_Click.

I'll move that logic into FormWatch as SaveAs(file), with a Saved list on the watch, so any test can answer save dialogs without copying the reflection. The filter stays on the type name because the DialogForm type is not public. Both tests then switch to it. The main-window test can exercise menuCsv_Click before any folder is listed and assert that Saved stays empty. After selecting S0002 it pumps until the file exists and asserts that Saved holds exactly that path and that the header and seed rows are correct. The old no-overwrite check of DoDownload drops out of that test.